Each of these view models hand-writes its own pass-through for one nullable field (SPIndex, TankQuantity, PendingOrderCount, IsImoExists, BatchCreatedOn, CreatedOn, OntReplyRequested, Amount). Those members should be kept apart from the hand-maintained class bodies so they stay uniform. Bindings must keep working unchanged.

Today the wrapper for SPIndex returns null when Entity is null. Its setter ignores the write in that case. Otherwise it compares with object.Equals, and only on a real change does it assign the value and call AddConditionalIsDirty. It raises PropertyChanged whether or not the value changed. The other classes repeat this same shape. These near-identical blocks sit inside large hand-maintained class bodies, so they drift and are easy to break. The plan is to take each one out of its class and make the class partial, so that a separate part can probably provide the member.

I keep the move per class rather than adding a shared setter helper to BaseEntityWrapper. A helper would touch every wrapper and change how notifications are raised. The moved members must keep every subtle rule. Null differs from 0, so null to 0 marks the row dirty. Null written over null does not. Decimals that differ only in scale, such as 1.0 and 1.00, compare equal, and that stays as it is. CreatedOn must still call OnCreatedOnChanging and OnCreatedOnChanged. I still need to check that each new part uses the same namespace and class name. Tests should check that a null Entity reads null, that a write with no change still notifies without marking dirty, and that bindings by these property names still resolve.